If the image budget is lowered while more full images than the new budget are already loaded, the manager never evicts again, and the loaded count stays above the budget. The budget should act as a ceiling even after reconfiguration, so memory stays bounded.

Right now the budget check evicts only when fullImages.Count equals _imageBudget exactly. If a caller lowers the budget through Config below the number of images already kept, the count is already past the budget. The equality never matches again, so RemoveOneFullImage is never called and the set keeps whatever it holds. The purge counter has the same weakness. imagesRemoved is compared with imagesRemovedLimitToPurge by equality, so if that limit is lowered below the current count, ImageDatabase.CleanUnusedImages is never reached and the counter is never reset.

I'm changing both comparisons to greater-or-equal. That keeps the normal path the same, because the counts still pass through the equal value, and it also handles the overshoot. Each load still evicts only one image, so probably the count shrinks gradually rather than at once. The test should pin that after Config(2, 2) on the sticker album and more scrolling, the loaded count does not grow past the 4 already loaded.